The payment XML built for the bank has problems in the creditor agent and creditor postal address blocks. The bank name, street and city are written into the XML as raw text. Characters that break XML or that the bank does not accept end up in the file, which can make the file fail validation or import. The `<Ctry>` element also does not contain the partner's own country code. These values need to be cleaned and encoded the same way as the other text fields, and the country has to be the partner's.

Today the code reads `callaza_l_tBPBankInfo["name"]`, `callaza_l_tBPInfo["street"]` and `callaza_l_tBPInfo["city"]` and concatenates them directly into the `<Nm>` and `<AdrLine>` elements. Nothing filters these free-text values, so an ampersand, angle bracket or diacritic in a partner's name or address goes straight into the markup. There is also a separate bug. The partner's `countrycode` is loaded into `callaza_l_sTmp`, but `<Ctry>` is filled from `callaza_l_sCountry`, which is probably a value set earlier for another party. The country that is read is then ignored.

The class already has `CALLAZA_m_OcistiRetazecPreXML` and `CALLAZA_m_PrekodujRetazec`. They are probably used elsewhere in the file for other text nodes. I will wrap each of the three values as `CALLAZA_m_PrekodujRetazec(CALLAZA_m_OcistiRetazecPreXML(value), "", false)`, cleaning first and then re-encoding. The argument pattern should match the existing call sites, and I still need to check what the `""` and `false` parameters mean there. This is better than hand-escaping here because the file then has one consistent transformation. For `<Ctry>`, I only need to emit `callaza_l_sTmp` instead of `callaza_l_sCountry`.

One edge case: cleaning could reduce a value to an empty string. The existing `!= ""` checks run after the transformation, so empty elements are still skipped. `<Ctry>` stays unguarded, so an empty country code still produces an empty element. A test should use a partner whose bank name, street and city contain reserved XML characters and diacritics. It should check that the output parses and that the text matches what the helpers produce. It should also check that `<Ctry>` equals the partner's `countrycode`.